The Five Dragons room-list page still follows the old room-list reply shape and the old slot-machine room entry points, while the other game lobbies have moved to a shared room-list event and shared close and cash-page actions. As a result, this page can fail to read the reply, and its buttons lead somewhere different from the other lobbies. The page should read the current room-list reply and show the balance in the same format the other lobbies use. Its home and transfer buttons should also behave like theirs, so that players see the same behaviour in every lobby.

Today the room-list handler converts its event argument with an `as` cast to SC_SUBS_QUERY_ROOMLIST_Param and reads the reply from its `cmd` field. From that reply it resets the sort arrows, rebuilds the room-type and jackpot tabs, fills the table list, and writes showJetton into m_PlayerChipsText and m_PlayerChipsTextV. If willShowMessage is set, it then raises a tips page through DirectorManager. Nothing checks the cast. The Evrolia lobby now casts the same room-list event to Dragons5RoomListEvent and reads a `roomList` field, so this event probably carries that type now. If so, the `as` here yields null and the first access to `_param.cmd` throws. In that case the page never shows a list at all.

My fix is to consume the same payload the other lobby consumes. I cast to Dragons5RoomListEvent and take SC_SUBS_QUERY_ROOMLIST from `roomList`, and everything downstream keeps working on `_cmd`. I could add a converter so both payload shapes are accepted, but that keeps two routes alive for one event, and the other lobby already dropped the old shape. I'd rather keep one contract. The balance text also moves from StringHelper.ToString to `mp.bds`. That matches how Evrolia formats showJetton, and I apply it both to the reply value and to the login coin divided by 100L that is shown before the first reply. The tips page is raised the way Evrolia raises its dialog, through `bax(zx(), false)`, reached here via `mn`. What `bax`, `zx` and `mp.bds` stand for by name is unclear to me, so I rely only on Evrolia using them in this same role.

The buttons follow the same pattern. The home click now calls UIRoomSlotMachine.OnClickClose instead of Action_GoHome, and the transfer buttons bind OpenCashPage instead of Action_OpenTransScenes. Evrolia is moving to these same two calls. The GetInstance check around the home click stays, and the click sound still plays first.

A few things could still go wrong. The transfer listeners are bound with `UIRoomSlotMachine.GetInstance().OpenCashPage` at setup time, so the instance has to exist when listeners are added, exactly as before. The removal path for these listeners needs a look to confirm it still clears them. The new formatter receives a long from `coin / 100L`, and I should confirm `bds` accepts that. The order of work in the handler stays the same: the list and balance are written, then the update notification is sent, then the message is shown. Any other place in the project that publishes the old payload type for this event, or still calls the old slot-machine methods, needs checking too. Other lobbies such as Game20 and Lorvivio are getting parallel updates.

A test should feed the handler a room-list event carrying a reply with a known showJetton, room type and room list. It should assert that the tabs and list are rebuilt, the sort state is reset, and both chip texts equal `bds` of showJetton. It also needs to check that a non-empty willShowMessage produces a tips page. Separately, clicking home should reach OnClickClose, and clicking either transfer button should reach OpenCashPage.